The right turret upgrade shares its "has been saved" flag with the left turret upgrade. Once either one has saved, the other treats its own never-written stats as saved and loads zeros. Each turret should keep its Inspector defaults until it has saved them itself.

Right now RightTurretUpgrade.Start reads PlayerPrefs "saved", which LeftTurretUpgrade also reads and writes. If the left upgrade runs its first save, the flag becomes 1. On the next start the right upgrade sees saved >= 1 and loads keys like RightTurretAfterDamage, which were never written, so they read as 0. Its live statics then carry zero damage into the turret behaviour. The cause is the shared key. I'll give the right side its own key, "saved1", for both the read and the write after the first-run save. The left keeps "saved", and its comment needs updating to say the flag is now its own.

I could rename both flags, but that would force the left side to reload defaults for existing players. Changing only the right costs a one-time reset to Inspector values on that side. I also keep setting the flag only after every RightTurret key is written, so a later load always gets a complete set. A test should start from an empty store, save the left upgrade, then start the right one and check that its damage stays at the Inspector value and is not 0.